After a member logs in, the device does not remember which server channel its member data came from. When a player restarts on the same channel, they should be offered their saved battle. When they pick a different channel, the device should restore that channel's member and drop the old save. The player panel should also show the refreshed player info after login.

GetLastJoinServer reads the channel recorded in TBMB_OPTION, but no login path writes it. Both the new-member join path and the restore path call CMData.instance.InsertMember and stop there. The stored channel therefore never follows the one the player actually joined. I'll add a small dbAccess method, UpdateLastJoinServer, that updates CHANNEL_IDX. I'll call it with GameManager.instance.m_nCurrentJoinServerIndex right after InsertMember in both paths. Writing it next to the member insert keeps the channel tied to the data the device now holds. Setting it anywhere earlier, such as when a channel is tapped, would record a channel whose data never arrived.

In the restore path, the update comes before SaveLoadManager.instance.ClearDB. I still need to confirm that ClearDB does not wipe TBMB_OPTION. In the path that refreshes CMData fields from mem_data, I'll call PlayerPanelControl.instance.SetPlayerInfo so the panel is not stale.

For tests, one case plays a store member on channel 2 and checks that GetLastJoinServer is 2. Restarting on channel 2 should show MenuGameLoadPop. Restarting on channel 1 should leave LoadSaveState false and GetLastJoinServer at 1. The existing store test now meets the load popup and must dismiss it.